Every print routine sizes its measuring bitmap and layout rectangle by reading the printable area straight from the print document's default page settings. When a printer reports an unusable area, the routine fails before drawing anything. All receipts, labels and reports should get a usable printable area through one consistent path.

Each job follows the same steps. It sets the printer name if one is configured, reads DefaultPageSettings.PrintableArea, and then builds a Bitmap from the floored width and height plus a Rectangle from X, Y, Width and Height. The read is copied into every routine, including Sales_WinPrint_Job_05, so any fix to how the area is obtained has to be repeated many times. Probably the trouble is a printer whose area comes back empty or zero, or a configured name that does not resolve. A zero-sized Bitmap throws, so one bad printer breaks the whole job.

I'm routing every call site through a single Printable_Area(document) helper instead of patching each routine, so the fallback logic lives in one place. The helper must only read. One caller relies on reading before it changes margins and paper size, and the others rely on reading after the printer name is set. I still need to check that every routine is covered. A test should pin that a valid printer gives the same rectangle as before and that a degenerate area still yields a positive bitmap size.